The display settings font-size slider does not reliably apply a new size. When a drag lands between whole steps, the slider snaps to the nearest step but the chosen size is often never reported, so pages do not restyle. Each change to a new whole step should be reported exactly once.

In the `SliderStepper` `ValueChanged` handler, a value that is not on a whole step is snapped by assigning `Value = step`. That assignment raises `ValueChanged` again. The command only runs when `step` differs from `Math.Round(e.OldValue)`. On that second event, the old value is the fractional one, and it already rounds to the same step. So the comparison is equal and `ValueChangedCommand` never executes after a snap. Comparing against the old value is the wrong reference. What matters is the last step actually reported.

I will keep a `_step` field, compare against it, and update it just before executing the command. Each new whole step then fires once, whether it arrives directly or through a snap. Repeated events on the same step stay silent. One edge case: `_step` starts at 0. The first non-zero step probably fires once, and a real value of 0 is never reported until it changes. A test should drag to a fractional value, then check that the slider settles on a whole step and that the font size actually changes.